The UI code around buttons, restore notifications, form switching and opening a container is harder to read than it needs to be. It has throwaway locals that are created only to be returned, variables whose names mislead (an array of split pieces called "separator"), and member names with an odd "M"/"_m" prefix that fits nothing else. I want these spots tidied so that names say what they hold and nothing is stored needlessly, while the application behaves exactly as before. This is a readability pass, not a behaviour change.

In this file, ConstructButton builds a Control into a local and then returns that local. The restore-connection-lost handler splits data.Description on ';' into an array named separator. It formats the message only when exactly two pieces come back, using the first as the exchange name and the second as the database name. The FormRet closure checks UserFormManager.MActiveForm, sleeps 20 ms, allows closing, closes the form, nulls it, and sleeps again. The open-container branch builds an Init into a local, copies it to _mInit and passes _mInit to Notify. None of these temporaries or prefixes adds anything, and "separator" names the wrong thing.

I will return the new Control directly and rename the array to parts. I will assign the new Init straight to a field called _init. C# finishes the object initializer before the assignment, so the field never sees a half-built object, and OpenContainer still gets the same instance. UserFormManager.MActiveForm becomes ActiveForm. The same style of cleanup probably suits the neighbouring UI files: inlining returns and renaming locals such as "it" to "text".

Renaming is where things can break. The declaration of _mInit and any other reads of it in this class need the new name. The MActiveForm property on UserFormManager, and every caller outside this file, still need a look, so the build should catch any stray reference. The FormRet logic itself, including both pauses and the null reset, must stay as it is. Tests should confirm three things. A Description with exactly two ';'-separated parts produces one warning with both names filled in, and any other count produces none. Switching forms closes and clears the active form. Opening a file notifies OpenContainer with an Init whose Fname matches the entered name and which is also stored in the field.